On product transfers for interest-rate-cap illustrations, the retirement payback label shows the general wording, or the additional-borrowing wording with its income-evidence request. These cases need their own prompt that asks how the applicant intends to pay if the term extends into retirement.

Right now UpdateRetirementPaybackText picks one of two strings. The additional-borrowing text is used only when RequiresAdditionalBorrowing is relevant and explicitly true; null or false falls through to the general text. Nothing looks at the illustration type, so an interest-rate-cap illustration is treated like any other. The enum is gaining InterestRateCap, along with ProductMatch and EquityRelease, and its doc comment says this type has its own retirement payback text for product transfers.

I'll check Metadata.IllustrationType first and have it win over everything else. The cap case gets "If term extends into retirement, please confirm how applicant intends to pay", even when additional borrowing is relevant and true. I'm deliberately not folding it into the borrowing condition, so the precedence is unambiguous. The summary comment needs to say three texts. I should check that Metadata is always populated here, since I'm dereferencing it. Tests should cover the cap case with RequiresAdditionalBorrowing set to true, false and null, and a non-cap type, to confirm the existing two-way behaviour is unchanged.